The scene that the test harness builds in code for the store leaves out several wired pieces that the real game has. Background music has nowhere to play. Pinch-to-zoom barely changes the orthographic camera. The VIP selection dialog has no materials for its icons, so paging back and forth through the VIP gallery can go wrong. Fill these gaps so tests can check audio, pinch zoom and VIP paging.

The scene builder gives the AudioController its BGM and SFX clip arrays, but no AudioSource for background music, so as_BGM is probably null when the game starts a track. I'll add an AudioSource on the same audio object and mark it as looping, as BGM normally is. The new screen dump lists every AudioSource that is playing, with its clip name, so tests can see the music. The orbit camera sets distance and the min and max orthographic limits, but leaves zoomSensitivity unset. A pinch then probably moves the orthographic size by too little to notice. I'll set it to 10. The device test reads the size after zooming out, pinches by 300, and expects the size to drop by between 1 and 7. That range stays inside the 2–9 limits.

The VIP dialog is given its panel and six selection buttons, but vipMat and tranMat are never assigned. When a page is redrawn, the controller probably swaps icon materials between the two, and a missing one would throw. Simple named Materials ("vip", "transparent") are enough. The VIP test should go to the next page and then back, compare the /VIP lines of the first and third screens, and check that no exception appears on stderr.